When a map name contains characters that aren't valid in file names, or is blank, saving writes the file under a cleaned-up name. Looking up the saved map's path for that same name still builds the path from the raw name, so it points at a file that doesn't exist. Both should resolve the same name to the same file on disk.

Right now Save strips every character in Path.GetInvalidFileNameChars from the map name. If what remains is blank or whitespace, it falls back to DefaultMapName, and then it appends ".jm". GetSavedMapPath skips all of that. It just joins Settings.LocalFolderPath, "Maps" and mapName + ".jm". A name like "a:b" gets saved as "ab.jm", but the lookup returns "a:b.jm". An empty name gets saved under the default name, but the lookup returns a bare ".jm". Callers that load or check the map after saving will probably miss the file. I want to pull the cleaning step into one private static helper and have both Save and GetSavedMapPath call it. Patching GetSavedMapPath with its own copy of the logic would let the two drift apart again.

The behaviour stays the same. Invalid characters are dropped, and whitespace-only results fall back to the default name. Valid names keep their internal spaces, because only a fully whitespace result triggers the fallback. A test should check that GetSavedMapPath returns the path Save writes to for names with invalid characters, for an empty name, for a whitespace-only name, and for an ordinary name. Anything else that builds map paths by hand still needs a look.